The mail filter definitions in this file no longer line up with the filter library's current names for string comparison modes and numeric sub-formats, so they need to be brought in line. The recipient and sender name searches must keep behaving as "starts with" templates that the user fills in. The hidden letter-type filter on the small-integer letterType field should be explicitly formatted as an integer, matching how the sibling mailbox classes declare that field.

Right now ff_lettertype is built as an NFNhISpec with only the SqlDbType.SmallInt type and no sub-format, while the two predefined searches, "Искать по имени получателя…" and "Искать по имени отправителя…", create their fields with CompareStringVariants.StartsWith. The sibling FO classes spell the same ideas in several different ways: CONTAINS, Contains, cmpContains, BeginString, cmpExact for comparisons, and nfPlain, Normal or nothing at all for the sub-format. The filter library now settles on one set of names: StartWith, Like, Equal, and NFISpec.NFISubFormat.Integer. So the StartsWith spelling here probably no longer resolves, and it has to move to the current name.

I keep the meaning of each filter rather than making them all look the same. The comment here says the empty text is a start-with placeholder, so both name searches become StartWith, not Like, even though other mailbox classes use Like for their name searches. Turning these into substring matches would quietly change what users get back. The false flag and the empty value stay as they are, so the templates still start unfilled. For ff_lettertype I pass Integer explicitly. The column is SmallInt, and whatever the constructor defaulted to before (probably a general numeric format) could allow decimals or format values in a way that does not suit a type code. ff_report, ff_isarchive and the other specs stay as they are.

The same renaming runs through the sibling FO classes. Any other callers of CompareStringVariants or NFISubFormat in the project still need a look, because an old spelling left behind would probably break the build. A test should check three things. Both predefined name filters use StartWith with an empty, unfilled value. ff_lettertype reports an Integer sub-format. A whole-number letter type such as 1 round-trips into the generated query without being formatted as a decimal.